The connection-builder code for generalizations and implementations uses local names that are inconsistent and sometimes misleading. The casted locals in the connect check carry a stray "1" suffix. The new link returned when a connection is created is named after the source type (modelInterface, modelClass) even though it is an Implementation or Generalization link. Readers of the generated Language4 code trip over this. I want neutral, uniform local names that match the style used elsewhere, with no change in behaviour.

Today the CanAcceptSource/target check for ModelClass to ModelClass casts both candidates into typedSource1 and typedTarget1. It then rejects the connection in two cases: the target already has a superclass link through Generalization.GetLinkToSuperclass, or a Generalization already exists between the pair. In the connect method, each branch builds a new Implementation or Generalization, gives it a unique name if DomainClassInfo.HasNameProperty says it has a name, and returns it. The problem is only naming. The numeric suffix hints at a counter that means nothing here. Calling an Implementation link "modelInterface" suggests it is the interface element itself, which it is not.

I'm standardising on typedSource/typedTarget for the casted candidates and "element" for the created link. The same pattern is being applied to the comment connection builder, so the code stays uniform. Each declaration sits inside its own if-block, so reusing "element" and typedSource across branches is legal C# and can't shadow anything. I considered type-specific names like "generalization" or "implementation". I chose the neutral name because the surrounding code already uses one shape for every branch, and a neutral name keeps it that way.

Nothing semantic moves. The casts, the null checks, the duplicate-link test and the unique-name step all stay as they are. If this code is produced by a template, the template probably needs the same renaming, or the next regeneration will bring the old names back; that still needs a look. For tests, the existing connection tests should pass unchanged. A generalization should still be refused when the subclass already has a superclass or the pair is already linked, and a created link should still get a unique name.